The folder-scanning branch that builds the Tab 3 tree from a "_D" entry uses local names that hide what they hold. `fileName2` is really a folder path. `FilesInfo` is a single file path string, not a FileInfo. `fiinfo` and `@fitemp` are unclear. Anyone reading or debugging this loop has to work out which variable is the root folder and which is the current file. Rename these locals so each name says what it holds. The scan, the tree it builds, the file list and the log output must stay exactly as they are now.

This branch runs when an entry ends in "_D". The suffix is stripped and the remaining string is treated as a directory. A root Node is created for it, with the display name shortened when it ends in ".sbd". Every file under it is walked with Directory.EnumerateFiles and AllDirectories. Each file is filtered by extension or by CheckSignature, empty files are skipped, and the rest go through FindNode and getSubDirInfo to build intermediate folder nodes. A leaf node is added for each file, and its path is appended to inputThunderBirdFilesList. The logic is fine. The trouble is that the names mislead the reader.

`fileName2` holds the directory being scanned, yet it reads like a file name. `FilesInfo` is the loop variable over path strings, so it is a single path, not plural and not a FileInfo. `fiinfo` and `@fitemp` are both FileInfo objects built from that same path. The first is used for the size check and for breaking out of the subdirectory walk by Name. The second is used for the leaf node's display and start names. The `@` prefix on `@fitemp` is unnecessary and adds to the confusion.

I'll rename them to folderPath, filePath, fileInfo and nodeFileInfo. I'm keeping the two FileInfo instances separate rather than reusing one. Merging them would be a behaviour-adjacent edit, even though both read the same path, and this change should be a pure rename. For the same reason I'm leaving charPos2/3/4, lastFolder1, upLastFolder1 and the "FileInfo1:"/"FileInfo2:" prefixes in the log strings alone. Changing that log text would change what existing logs look like, and I'm not changing output here. I'll also update the comment that mentions the old name, since it explains that the trailing "/" trim persists across later files. Leaving the stale name there would defeat the point.

That trim is the subtle part. When a file passes the filters, a trailing "/" on the folder path is removed in place, and the trimmed value is used for every later iteration of the loop. EnumerateFiles was already called with the untrimmed string, so this only affects FindNode, getSubDirInfo, the lastFolder/upLastFolder split and the later error log text. Renaming must keep that reassignment on the same variable, not move it into a fresh local. Otherwise later files would see a different string. I also need to make sure every use is converted: the EnumerateFiles argument, the status string, the extension checks, CheckSignature, both FindNode arguments, getSubDirInfo, the leaf Node constructor and the list Add. The `di == fileInfo.Name` comparison must still point at the size-checked FileInfo.

The delegate that reads Tab2StatusUpdateStr is unaffected, because it reads the shared field, not the loop variable. No closure captures the renamed locals, so changing their names cannot alter capture behaviour. Nothing outside this method should depend on these local names, though a quick project-wide search for fileName2 and FilesInfo is worth doing in case other methods copied the same pattern. Those would be left for a separate change.

For testing, there is no intended behaviour change, so a test should pin down the current output. Scan a folder path ending in "/" that contains nested ".sbd" subfolders, a zero-byte mbox, a file matched only by signature, and a non-matching file. Then check that the node tree shape, the display names, the inputThunderBirdFilesList order, and the index stored in each leaf node all match what the code produces before the rename. The Tab1NextFlag == 2 path with csv and ics files deserves the same check.